In the barcode code, one failure branch just before the option block size setup returns -424. That code likely belongs to a different error, so callers cannot tell the two apart. Give this failure its own code. Also fix the CRC routine's comment, which wrongly says the register grows past 16 bits.

The else branch just before the option block size setup returns -424. My reading is that -424 already stands for another failure in this file or its callers. If so, anyone checking the return value gets the wrong reason. I'm changing it to -430, which I expect is unused. I still need to grep for -430 to confirm it isn't taken. I also need to check whether any caller or message table treats -424 as meaning this case. If one does, it has to move to -430 as well. A test should reach this branch and assert that it returns -430, not -424.

In the CRC loop, the comment says bits above 15 pile up in the uint register. The code captures bit 15 into Flag, then shifts pusCRCcode left. When Flag is set, it probably XORs with POLY, which is 0x11021. That XOR also clears the bit that was shifted into position 16. So the register stays within 16 bits, and the comment should say that. Only the comment changes; the arithmetic stays as it is. A check that the CRC result never exceeds 0xFFFF over varied inputs would pin this behaviour down.